The Forgot Username screen does nothing when the user taps the button to send their username. The handler is an empty placeholder, so there is no validation, no request and no confirmation. Users who have forgotten their username are stuck. The button should check that a last name and a well-formed e-mail address were entered and show a clear message next to each field otherwise. It should then ask the server to e-mail the username, report any server error, and show a "Username Sent" confirmation that returns to the login page when closed. Screen views and successful sends should be logged to analytics, as other screens do.

Today `ExecuteValidateAndSendEmailCommand` takes an object parameter and returns `Task.CompletedTask`. It is wired through a `Command<object>`, so the button binds but has no effect. `Email` is a plain property with change notification and nothing else. `OnAppearing` only sets `Navigator.CurrentPage`, and `accessibilityForgotUsername` starts as null, so a screen reader gets nothing for the button. The form fields and their error properties are already in place. Only the behaviour behind them is missing.

I want the address format to be known as the user types, because the entry shows a tick for it. So I am moving the check into the `Email` setter. After notifying, the setter sets `IsValidEmail` and `IsEmailAvailableForRegistration` from a whitespace check plus a regex match on the trimmed value. Both flags are probably declared on `BaseViewModel`, and which one the view's tick binds to still needs a look. The command then reuses `IsValidEmail` and does not run the regex again. `ForgotPasswordViewModel` does run the regex inline at submit time, because it has no live tick. I am using the same pattern there so both screens accept the same addresses. The pattern only takes domain parts after the first one of two or three word characters, so longer TLDs are rejected. I am keeping that consistent with the other screen rather than changing it here.

The command itself first returns if `Navigator.IsBusy`, so double taps are ignored. Next it sets `EmailError`, giving "Please enter your Email ID" when empty and "Please enter a valid Email ID" when malformed. It sets `LastNameError` to "Please enter your Last Name" when blank. Both errors are set in one pass so the user sees every problem at once. `AccessibilityForgotUsername` then gets the e-mail error if there is one, otherwise the last-name error, so assistive tech announces something useful. Its default becomes "validate and send code". After that the command checks `IsNetworkAvailable(true)`. It sets `Navigator.IsBusy` and `IsLoading`, then calls `CredentialsHandler.ResetUsername(ServiceType.ForgotUsername, ...)` with the trimmed last name and e-mail. A null or unsuccessful response sets `ErrorMessage` from the response and shows `DisplayError`. Success logs an analytics event and opens the alert popup with the tick image, "Username Sent" and the confirmation text. Exceptions are logged, and `finally` always clears the busy and loading flags.

For getting back to login, I considered navigating right after the request succeeds. That would drop the confirmation before it is read. Instead I am overriding `ExecuteCloseAlertPopupCommand`: it calls the base version, then navigates to `PageName.LoginView`. `ResetPasswordViewModel` does the same for its success alert. One risk is that this screen might show a different alert, such as a network or error popup, through the same close command. That path would also send the user to login, so I need to check how `IsNetworkAvailable(true)` and `DisplayError` present themselves.

The command becomes a parameterless `Command`. Any `CommandParameter` in the view is then ignored, but the XAML should still be checked. The collections, LINQ and Graphics usings go, and `System.Text.RegularExpressions` comes in. `OnAppearing` also logs the "Forgot Username" screen.

Tests should cover the following:
- Empty, whitespace-only and malformed e-mails give the right `EmailError`, and a valid one clears it.
- A blank last name sets `LastNameError`, and the accessibility text follows the e-mail-first rule.
- No network call is made while errors exist or while `Navigator.IsBusy` is set.
- A failed response surfaces its message.
- The busy flags are reset after success, failure and exceptions.
- Closing the success popup navigates to the login view.